When this code creates its file, it gives the Everyone group full control. Any account on the machine can then delete the file or change its access list. Other accounts should still be able to read and update the file, but full control should stay with the current user.

Right now the method builds a FileSecurity from two rules. One gives WindowsIdentity.GetCurrent().User FullControl. The other gives the WorldSid group, which is Everyone, FullControl as well. So the second rule hands every account the same rights as the creator, including deleting the file, changing its permissions and taking ownership. The intent is only that other accounts can share the file's contents, so that rule grants far more than needed.

I still want other accounts to read and rewrite the file, so I won't drop the Everyone rule. I'll narrow its rights to FileSystemRights.Read | FileSystemRights.Write and leave the current user's FullControl rule as it is. The same FullControl-for-WorldSid pattern exists in sibling files, so those get the identical change, and the header comment describing the access list needs updating. Files created before this change probably keep their old ACL, because this rule is only applied on creation. A test should create the file and inspect its ACL. The Everyone entry should allow Read and Write but not Delete, ChangePermissions or TakeOwnership, and the current user's entry should still be FullControl.